The ship teardown code in CombatComponent keeps two locals that exist only to be used once or not at all. The `go` result of instantiating the destroy prefab is never read and shows up as an unused-variable warning. Tidy both spots so the warning goes away, with no change in behaviour.

Two small spots in CombatComponent carry needless locals. At the end of the method that hands outstanding shot damage to ShootBase, `s` holds the result of `GetComponent<ShootBase>()` only to call `ProcessLeftDamage()` on the next line. In the destroy path, `go` receives the `Instantiate(m_destroyPrefab, ...) as GameObject` result and is never touched, which is where the compiler warning comes from. I could keep `go` and silence the warning, but nothing uses the spawned object, so calling `Instantiate` on its own and dropping the `as GameObject` cast is cleaner. The `ShootBase` local I inline as a chained call.

Behaviour stays the same. The prefab is still spawned at the same position and rotation before `Destroy(gameObject)`. If the component is missing, `GetComponent<ShootBase>()` still returns null and the chained call throws just as before. I'm adding no null guard, since that would change behaviour. No other code needs to change. A test only needs to confirm the destroy effect still appears and leftover damage is still processed.